The card-building code for the calibration window is hard to read because every finding, event, progress step and guidance tip spells out the full LanmeLio.Kit.Item type name. That happens in declarations, in list types, in constructor calls and in the Step helper's return type. The long prefix buries the tone, title and text that matter in these lines and makes them wrap. The same file already uses other kit types such as Tone, Glyphs and ButtonKind by their short names. The wanted outcome is code that reads the same way throughout, with no change to what any card shows.

FillFindings, FillEvents, FillProgress and FillGuidance all build lists of kit items and hand them to the card sections through SetItems. Each of them names the type as LanmeLio.Kit.Item, in the list type, in the local declarations and in every constructor call. Yet the same methods use Tone, Glyphs, ButtonKind and GaugeEvent unqualified. So the kit namespace is almost certainly already brought in by a using directive at the top of this file, which sits in namespace LanmeLio.Calibration. The full qualification adds nothing the compiler needs. It only makes lines such as the shutdown, capacity and gauge-mismatch items much longer than their content.

My plan is to write Item everywhere LanmeLio.Kit.Item appears in these methods. That covers the locals drop, good, want, shut, all, u, cap, sample, log, it, link and guide, the List<Item> declarations, the object-initializer forms in FillProgress, and the return type of Step. I'm not touching any argument, tone choice, threshold or string. The 0.5 hours of scored time, the Size cutoffs of 5 and 8, the mismatch tolerance of 3 and the i == 3 link position all stay exactly as they are.

I considered adding a using alias for Item instead, which would make the binding explicit. But the file already relies on plain using imports for the other kit types, and an alias for just one of them would be the odd one out. Another option is to leave the qualification and only reflow the lines, but that keeps the noise that is the actual complaint.

The real risk is name binding. The qualification may have been written because another type called Item was once in scope. A type named Item in LanmeLio.Calibration itself, or directly in LanmeLio, would win over anything imported by a using directive. If it exists, the short name would quietly bind to it, or the build would fail on the constructor calls. A second imported namespace that also declares Item would make the name ambiguous and break the build. Before I make the change I need to search the project for other Item types and look at this file's using list. A nested type named Item on the window class itself would also shadow the short name, so that needs a look too. If any of these turn up, I would switch to an alias or keep the qualification only where it is needed.

Nothing outside these methods should need to change. The card section's SetItems, Item's members such as Chip, WithAction, Glyph, Value, PlainValue and ActionKind, and the Glyphs constants are used the same way as before. FillProgress still adjusts items[1].Detail by index after building the list. That only depends on the order of the three Step calls, which I am not changing.

Since this is a pure renaming of references, a clean build is the first check. Beyond that, a test, or a comparison of the captured window in the demo or capture mode, should confirm that every section produces the same items as before. That means the same tone, title, detail, value, chips, glyph and action link. The cases I would cover are the findings branches for scored drops, no drops and too little battery time. I would also cover the shutdown branches, the progress steps both done and not yet, and the fourth guidance step keeping its Power settings link.